The UI-thread polling helper that waits for a condition with a timeout is copy-pasted across several test classes, and the copies have drifted: some do a final UI-job drain after the condition holds, others don't. The test suite needs a single, consistent waiting behavior.

Today UiTests and MainTests each have a private Until, and SessionTests has a Settle. All three loop while a condition is false. Each iteration asserts the stopwatch is under 30000 ms with "timed out", runs Dispatcher.UIThread.RunJobs, then delays 20 ms. Only the UiTests copy runs the jobs once more after the loop exits. That difference probably isn't deliberate. The extra drain is the safer choice, because it flushes work posted by whatever just satisfied the condition. So I'm moving the UiTests shape into one public static Wait.Until next to TestApp, which needs the Stopwatch and Dispatcher usings there.

I'll keep each class's private Until or Settle as a thin forwarder so no call site changes. Settle's "busy or not done" loop becomes Wait.Until on "not IsBusy and done-or-true". MainTests and SessionTests now get the trailing drain. The existing tests in those classes should show whether that extra flush changes anything they observe.